On the receipts list, several controls do nothing. Picking a receipt type in the filter box does not re-filter the list. The font button does not let me set the list's font and colour. The invoice and information-slip print buttons print nothing, and the customer-screen button shows nothing. Even a colour typed into Setting.ini as #rrggbb comes back wrong. I want these to work: filter on choosing a type, print the focused receipt with a layout I pick (invoices paged and copied per the settings), send it to the customer display, and keep the chosen font and colour.

Today fislerform loads the list font from Setting.ini's [FISLISTFONT] section through listfontyukle. It reads the colour with Color.FromName, which only knows named colours. Any custom colour stored as #rrggbb comes back as an unknown name rather than the colour that was saved. Column layout is saved through gridayar(2) from a FormClosed handler. Beyond that, the filter combo, the font button and the print and customer-screen bar buttons have no handlers at all, so clicking them does nothing.

For the colour, I'll switch reading to ColorTranslator.FromHtml. It accepts both plain names and #rrggbb, so existing ini files with named colours keep working. On the writing side I'll store the colour with ColorTranslator.ToHtml, which gives a name for known colours and a hex value otherwise, so the round trip is symmetric. The font button opens FontDialog1 with ShowColor on, preset to the grid's current font and colour. On OK it writes both keys and calls listfontyukle again, so the change shows at once and uses the same path as startup. I'll also move the layout save onto the form's Closed event with plain EventArgs. The comment says it must run on every close, by toolbar button or Escape, and I want it tied to that event.

Filtering already lives in yukle, which skips rows whose type doesn't match secim. So the combo's Closed event only needs to call yukle.

Printing needs one routine for both kinds. The kind string is "1" for an invoice from Rap1 and "2" for an information slip from Rap2. The routine takes the focused row's "ref" and returns if it is empty. It sets Raporacfiletip, shows raporformlari modally and returns if rapordosyaadi comes back empty, so cancelling prints nothing. Then it builds an RstRapor from the chosen layout and fills it with fisyukle. For an invoice, paramfatsatiradet sets the lines per page. When that value is unset, Val yields 0, and the loop runs exactly once with every line on one page. Otherwise the loop advances the start line by the page size until it reaches the count fisyukle returns. Each page goes through cikti with yazdirmasecimi and paramfatnusha copies for an invoice, or one copy for a slip. How cikti treats a copy count of zero, when paramfatnusha is unset, still needs a look.

For the customer screen, I'll reuse fisyukle to get the receipt's FIS and FISDETAY rows, not query the data again. I'll write Clidata.rst in the shape satisform.hesapla writes: a first table of lines with MACK, MIKTAR, BIRIM, BRFIYAT and NETTUTAR, an empty second slot cloned from it, and a DURUM row. That row carries KONTROL as "Satista", the receipt number in KASA, satvalue "0" and the totals from FIS. The display probably reads by table position, so keeping that order matters more than the names. The write sits in a Try with an empty Catch, so a file held by the display doesn't break the list.

Tests should check several things. The list filters by type after the combo closes, and printing a slip writes one page to the Print folder. An invoice with paramfatsatiradet at 1 on the two-line receipt gives two pages, while unset it gives one. A hex colour written to the ini reads back as the same colour. Clidata.rst carries the receipt's lines and totals.